On the payroll wizard page, the teacher dropdown comes up empty. Even the "--Select Teacher--" placeholder is missing, so no teacher can be chosen. The class list loaded for feedback also ignores the current branch. The teacher list should be populated, and the class list should be limited to the user's branch, so payroll can be run for the right staff.

The teacher-binding code builds _dtbl and inserts a "--Select Teacher--" row at index 0. It then sets ddlEmployee.DataSource to null before DataBind, so the table it just prepared is thrown away and the dropdown renders with no items. The fix is to bind _dtbl itself. DataTextField "Name" and DataValueField "ID" already match the columns the placeholder row fills, so nothing else in that block needs to change. One edge case is a query that returns no teachers. The placeholder should still appear, with value "0".

In the class-binding method, the hashtable passed to USP_masterBindData with Identity "BindFeedbackClass" carries UserID and FY but no BranchID. The procedure therefore can't scope classes by branch. I am adding BranchID from the page's existing BranchID. I still need to check that the stored procedure accepts a BranchID parameter for this identity and that BranchID is set before this method runs. A test should confirm that the teacher dropdown lists the placeholder followed by the returned teachers, and that only the current branch's classes come back.